Callers that need the channel-wired variables of the Micro800 resource have to locate the resource and filter its variables themselves, and each one does it a little differently. I want one shared way to fetch the channel variables that pass a given test. When no resource is available, it should return nothing rather than fail.

Elsewhere in the code, lookups that used Utility.GetResource() now call SELDALOR.CCWShellUtilities.Micro800Utility.GetMicro800Resource(). The device-removal code in the cam library takes the resource as IIsa5Resource and filters variables by their channel. A helper in SELDALOR.Vsx that fetches channel variables should resolve the resource the same way, through Micro800Utility, so it does not depend on the old Utility lookup. I cast the resource to IAcfVariableCollectionProvider. If the cast fails or no resource exists, the helper returns Enumerable.Empty rather than throwing, so callers can enumerate without a null check.

The helper first keeps only variables whose Channel is not null, then applies the caller's Func filter. That way the filter never sees an unwired variable. The result is a lazy query, so callers that remove variables while iterating must materialize it first, as the existing code does with ToList. Tests should cover three cases: a missing resource gives an empty sequence, unwired variables are excluded even when the filter accepts everything, and the filter narrows the wired set.